The loop that tears down the event connection point in the VpnApiLib event sink code uses the names num, num2 and helper1. Those names say nothing about their role and make teardown harder to read. Give them clear names that match the add and remove handler code, with no change in behaviour.

The teardown block runs when m_ConnectionPoint is not null. It reads the count of m_aEventSinkHelpers into num, then loops num2 from zero up to that count. At each step it casts the entry to IVpnApiEvents_SinkHelper as helper1 and calls Unadvise with its m_dwCookie. After the loop it releases the connection point through Marshal.ReleaseComObject and sets it to null. The logic is sound, but the names hide what each variable means. The add and remove handler methods are getting the same rename to count, i and helper, and this loop should match them so the whole class reads one way.

I am only renaming. I will not switch to foreach or restructure anything, because the goal is a pure rename that is trivially safe to review. The bound stays a strict less-than on the captured count. The cast, the Unadvise call and the release order all stay the same. I need to check that the new names do not clash with any other local in the enclosing scope. No new test is needed. Existing behaviour should hold: every advised cookie is unadvised once and the connection point ends up null.